Some helper classes have been renamed from the Sila prefix to the Velrato prefix: the Telegram inline picker, the canonical-terms helper, the cost center resolver and the invoice item extractor. Callers such as the suggestion engine still use the old names, so the project no longer builds. Point these callers at the renamed helpers, keeping behaviour exactly as it is.

SilaSuggestionEngine does two things with these helpers. It builds the reply keyboard by calling the picker's BuildPicker with the session id, the pending entity type and the ranked options. It scores each non-null ambiguity option with SimilarityScore, comparing the source text to the option label. Both helpers now go by VelratoTelegramInlinePicker and VelratoCanonicalTerms, which are probably the same members under new names. The old Sila-prefixed references no longer resolve.

The fix is to update the call sites and leave the arguments alone. I could add Sila aliases or wrapper shims, but that keeps two names alive for the same thing, and other callers are being moved to the Velrato names: the inventory count, cost accounting and trial balance services. I will leave the Sila names that are not part of the rename as they are, including SilaSuggestionEngine itself, SilaProcessResult and SilaAiLogContext. I still need to search the project for any remaining references to the old helper names. A test should check two things: suggestion building still produces the same picker markup, and the same similarity ranking for a fixed ambiguity.